ItemSourcerTop no longer fits with the panels around it. ItemSourcer, Sourcer and ReferenceSourcer now derive from the shared ZalveRo.Utility.BBBABBBA528 base, but ItemSourcerTop still derives from BaseUserControl. It also still uses the old selector, menu picker and custom text box classes and the old member names. ItemSourcer already sets the gradient colours and angle on it through the shared base's property names. The panel should build against that base and the current selector and picker classes. Its behaviour should stay the same: button text, the tooltips, the table routing tag and enabling the create button.

Today ItemSourcerTop inherits from BaseUserControl. It stores the resource manager and culture in theResourceManager and theCultureInfo, uses theToolTip for tooltips, and tags its table request through theSendTableInstruction.Consumer. Its child controls are a CommonSelector, an ItemTypeMenuPicker and two CustomTextBox fields. It drives them with PerformCommand, GetItemTypeName, GetItemTypeID, GetStereotypeID, ReceiveTable and Reload. The parent ItemSourcer now derives from BBBABBBA528 and assigns ABAAAAAB445, ABAAAAAA446 and AABBBBBB447 on theItemSourcerTop. That only works if ItemSourcerTop exposes those members, so the mismatch sits in the base class.

I could keep BaseUserControl and add forwarding properties with the new names. Sourcer and ReferenceSourcer have already been moved onto BBBABBBA528 directly, though, and a second base would keep two copies of the resource, tooltip and table-request plumbing. So I switch the base to ZalveRo.Utility.BBBABBBA528 and move every use onto its members. That means BBBABBAA530 and BBBABABB531 for resources and culture, AABBABBA456 for the tooltip, and BBBAABBA536.BAAABABA7028 for the consumer tag, still set to ConsumerType.ItemSourcer. The member names are opaque. I follow what the sibling files already use rather than guess at meaning.

The child controls move to ItemTypeSelectorCombo and theToolBox. The constructor arguments are unchanged: resource manager, culture, ConsumerType.ItemSourcer and false for the selector, and CommandType.ItemSourcerSetItemType for the picker. The calls map as follows. PerformCommand becomes DoCommand. GetItemTypeName becomes GetCurrentItemTypeText. The two ID getters become GetCurrentItemTypeIDInt and GetCurrentStereotypeIDInt. Reload(false) becomes FillItemTypeSelector(false). Forwarding a received table goes through the selector's SendTable, and the parameter type becomes BAAABABB7027. On both controls, the gradient start colour, end colour and angle become ABAAAAAB445, ABAAAAAA446 and AABBBBBB447. The event hookups go to AABAABBB471, BBBAABAA538 and AABABBBB463, using the delegate types declared on ABAABABB435 and BBBABBBA528. theHandEnterGroupBox stays a GradientGroupBox, so it keeps StartColor, EndColor and GradientAngle.

The two text boxes become plain TextBox. AllowDrop, Anchor, AcceptsReturn and the other settings are ordinary TextBox members, so they carry over. Any drag or key handling that CustomTextBox supplied on its own still needs a look before I rely on this. The field names and the Name strings stay the same, so whatever looks the controls up by name is unaffected.

Two behaviours need care. When the item type changes, the button text is reloaded from "CreateItemButtonText" before "[XX]" is replaced. Otherwise a second change would find no marker and keep the old name. That sequence stays, now reading through BBBABBAA530 and GetCurrentItemTypeText. Second, the boxes are emptied after an item is created, and the create button should then follow the empty name. I add a small private AfterItemCreated that calls UpdateCreateButtonEnabled, which already treats a name of only spaces as empty. Whether and where it gets called from the creation path still needs a look.

A test should construct ItemSourcerTop with a resource manager and culture. It should check that the table request is tagged ItemSourcer, and that two item-type changes in a row each show the current type name on the button. It should check that ReceiveTable raises CreationPossible, and that Reload refills the selector. It should also confirm that the colours ItemSourcer sets reach the panel, and that the create button is disabled when the name box is empty or holds only spaces.